The class in namespace 돎 that gathers activity runs over a log, used throughout the daily-rest search, has an unreadable name (뎄). That makes call sites, the Day.Steps property and the rest tests hard to follow. It should get a descriptive name that says it holds a list of EntryRun values. Behaviour must stay exactly the same.

The class in 돎 keeps a List<EntryRun> and has three constructors. The one taking an entry, an hour window and a minimum collects runs that start within that many hours after the entry and whose first sum is at least the minimum. The one taking only an entry and a minimum keeps the first qualifying run within ten years. The empty one builds an empty list. Its name, 뎄, says nothing. The rest-finding code builds it with windows of 24 or 30 hours. Day exposes it through Steps and SetSteps, and EvaluationDay returns it and accepts it. Day's file also has a using alias for it. I am renaming it to EntryRunList, which sits well beside EntryRun. I am not adding a wrapper or a second alias, so that no dual naming lingers.

This is a pure rename. Every reference has to change together: the class declaration, its three constructors, the alias, Day's field, property and SetSteps parameter, EvaluationDay's members, and each new 돎.뎄(...) in the rest-planning methods. In the test, RestFinderTests only changes the type it constructs. Its assertions stay as they are: 540.0 from 돀, 720.0 from 뎚, false from 돛 at 540.0, and true from 돎 at 600.0. That pins down that the behaviour is unchanged.